When a form set cannot be fetched in disconnected mode, the user sees a "Forms Error" box. The select-form-set dialog then comes back with nothing selected, yet its OK button is enabled. OK should stay disabled until a form set is actually selected, so nobody can go on with a failed or empty selection.

In the select-form-set dialog, the finally block around fetching the form set turns the combo boxes back on. It also sets SelectFormButton.Enabled to true without a condition. Because finally runs after the catch too, a failed fetch still ends with OK enabled. The existing comment says this happens even though nothing is selected, and the catch has apparently cleared the failed selection. The fix is to tie the button to the selection, enabling it only when FormSetComboBox.SelectedIndex > -1. I prefer that to disabling it inside the catch, because the one rule then covers both the success path and the failure path in one place. I need to update the comment to match.

The test needs a cached form-set list in which the file for one form set, formset_1.json, has been deleted. It then opens a PDF with disconnectedmode=1. It should check that the message box title is "Forms Error", wait until the combo box is enabled, and then assert that SelectedIndex is -1 and OK is disabled. After that it closes the form and the session.